The lambdas that the shape codec passes to writer.Item and writer.List name their index argument `at`. Elsewhere in the codecs, `at` means a byte offset into the file, so a reader can mistake a buffer or mesh index for an offset. Rename these parameters so the code says plainly what they carry.

In ShapeCodec.Write, the callbacks for the vertex buffer and for the mesh list receive an index and forward it to VertexBufferCodec.Write and MeshCodec.Write. Both lambdas call that argument `at`. The readers use `at` for a record's position, as in view.U32(at + 0xC). Reusing the name for an element index invites someone to do offset arithmetic on it by mistake. I'll rename them to bufferIndex and meshIndex, naming each after the element, as boneIndex and samplerIndex do elsewhere. A single generic `index` would be clear enough here too, but the specific names read better next to each other.

This is a pure rename. The arguments, the -1 passed to Item, and pointWhenEmpty: false all stay as they are. The same cleanup goes through the model, skeleton and material codecs, and a few misleading locals elsewhere get clearer names too. No behaviour changes. The existing round-trip tests should pass untouched, which confirms that the written bytes are identical.